The mission-orders end-to-end test only covers a user with no bookings. It stops after submitting "Lyon visit" for validation, so nothing checks how an approved order's bookings look. We want the same run to go on: switch Ann to her Acme Consulting account, a company that has bookings, and open the approved "Berlin trade fair" order's bookings. Its train and hotel lines should show, read-only. This guards the bookings list against regressions.

Right now the scenario ends with "answer alerteSeen.cancel" after submitting. One assertion compares the last recorded screen, run.Screens[^1], with the MissionsOrderListActivity page. The state.json checks then look at the saved items. To reach bookings, the run has to go on: "back", then main.menu.swapAccount to pick "Acme Consulting ann@acme.example", then "answer Ok". After that it opens main.menu.missionOrders, taps "Berlin trade fair", and taps the "2" line, which is probably the bookings count on the order screen. The fixture data for that second account and its approved order probably has to be seeded with the related files. I still need to check that.

Once the run goes further, the last-screen assertion no longer holds. I'll keep its meaning but scope it with Between(run.Output, "> tap Submit", "> back"), so the list page is still checked right after submitting. The InValidation row check takes the text after the last "> answer alerteSeen.cancel", so it still works.

The new check runs on the output after "> tap 2". It expects the BookingsListActivity screen, then one line I don't match exactly, then two disabled rows in order: "Paris - Berlin Berlin Hbf" and "Hotel Messe Berlin Berlin". Disabled matters because bookings on an approved order should be read-only. A regex handles the rows' trailing fields without my writing out dates. A second account now has its own items in state.json. So the other test's lookup of "Invoice" with Single has to filter by UserId too, or it would throw when it finds more than one.